The enumerator combinator with an equality comparison stops too early. If some position has no value that differs from the values chosen above it, the whole enumeration ends, or yields nothing at all. This happens even when a higher position could move on to a value that allows more unique combinations. For example, [["a"], ["b","a","c"]] gives only "a,b" and misses "a,c". It should yield every unique combination.

Right now, both setup and advance treat a position that runs out as the end of everything. While priming, when `enumerators[levels].MoveNext()` fails, it sets `empty` and returns. While advancing, the loop that restarts lower positions sets `empty` and returns false when a restarted position finds no value that passes `IsUnique`. That is only correct for the highest position. For a lower one, running out just means the current values above it leave nothing unique. The right move is a carry: reset that position and advance the next higher one, the way an odometer does. In priming, a position that runs out gets its enumerator disposed and recreated, then `levels` goes up and the loop continues. Only when `levels` is `enumerables.Length - 1` does it mark the combinator empty. In advancing, I record that the restart failed, break out of the downward loop, raise `i` to the position above, and continue so that position advances.

A test should pin down both paths. [["a"], ["b","a","c"]] must give "a,b" and "a,c", which covers a failed restart after advancing. [["a","b"], ["a"], ["a","c"]] must give "b,a,c", which covers a carry during priming. The existing expectations, including an empty inner set giving no results, should still hold.